The cube-capture code uses cryptic two-letter local names that make it hard to follow. One method reads an answer table entry into `rr`, and the method that fills the webcam's face data builds two nine-cell arrays named `uu` and `ll`. Readers have to trace the whole method to learn what each name holds. The names should say what the values are, so the face-data logic is easier to review and maintain. Behaviour must not change.

In the method that copies data and overlays an entry from `_answer[no]`, the entry is held in `rr`. It writes `rr[p]` into `result[x]` and `rr[p + 8]` into `result[y]`, where x and y come from `GetFace(0, i)` and `GetFace(1, i)`. I'll rename it `answer`, since that is exactly what it is. In the face-data method, `uu` and `ll` are the two nine-cell arrays added to `WebcamApp.Webcam.face_data`. The comment there already says the list ends with exactly two arrays, the first hidden face first. The arrays are filled from `Face2[(int)_faceType, 0]` and `Face2[(int)_faceType, 1]`, and their centre cells come from `center[(int)_faceType, 0]` and `center[(int)_faceType, 1]`. "U" and "L" could suggest specific cube faces, but which faces these are depends on `_faceType`. So `first` and `second` match the comment and the index order without suggesting a fixed face.

This is a pure rename inside each method. Indexing, the `4 == i` centre branch, the `color` lookup and the order of the `Add` calls all stay the same. I'm doing similar renames in related files: a loop variable in the parser and the `args` token loop. No callers are affected because these are all locals. A test that builds face data for a known `_faceType` and checks the two arrays and their order should pass unchanged before and after the rename.